Several test projects each carry their own private copy of the same helper that turns a struct into bytes for writing the practice's flat constant files, and of the code that runs mkbtrdata. Consolidate these so every test suite uses a single shared implementation and the copies cannot drift apart.

In this BusinessDataSync test file, the setup fills a CONST_W2 struct and writes it to CONST_W2.DAT through a private static unsafe Bytes(void*, int). That method copies the struct's memory into a byte array with Marshal.Copy. The same method appears word for word in the BusinessData, InteropOWC and ManagerDAL tests. Those suites also each start the mkbtrdata process in their own way. A fix in one copy would not reach the others.

I'm putting Bytes into a shared static class, Structs, in Tests.Shared. That is where MkBtrData.Create now handles the process launch. Here I delete the private method and add a using static for Tests.Shared.Structs, so the call Bytes(&w2, sizeof(CONST_W2)) still compiles unchanged. A base test class is another option, but a static import works for fixtures with different bases. This project probably needs a reference to the shared code, which I still have to check. The written bytes are identical, so the existing tests cover it: the config sync still has to read the practitioner's name and email.